In ServerRespawnPosition, the local holding the character's bed is called bedDef. The name suggests a structure definition, but the value is the placed BuiltStructure instance, so readers may misread the respawn logic. Rename it to match what it holds, with respawn behaviour unchanged.

ServerRespawnPosition takes Character.Bed, or null when there is no Character, and stores it in a local named bedDef. If that is non-null, it returns the bed's transform position plus 1.2 m up plus 0.8 m along its forward. Otherwise it returns WorldGenerator.Instance.PlayerSpawn, or Vector3.zero when there is no generator. The value is a live BuiltStructure in the scene, since we read its transform. The "Def" suffix wrongly implies a definition or template object, so I'm renaming the local to bed. The same kind of cleanup applies to a crafting call site whose local hostRecipe becomes recipe.

This is a pure rename and does not touch the null check, the offsets, or the fallback order. The variable is method-local, so no other file or serialized field refers to it. An existing respawn test, if there is one, should still pass. The behaviour worth keeping covered is that a bed at (10, 0, 5) facing +z respawns the player at (10, 1.2, 5.8), and that a missing bed falls back to PlayerSpawn or the origin.